The single plank recipe's retune hardcodes its yield (2) and its Wood cost (1) as bare numbers inside the method. The ratio should be stated once, as named values, so it reads clearly and can't drift from other code that relies on it. Game behaviour must stay the same.

Right now the retune finds the plank recipe that isn't the Bulk one. It sets its m_amount to the literal 2, then walks m_resources and sets each requirement whose m_resItem is named "Wood" to the literal 1. Other requirements are left alone. The comment "two out of one" is the only thing tying those two numbers together. The Bulk recipe further down probably depends on the same log-to-board ratio, so the rule should live in one place, not in scattered literals. I'll use named values, Boards and Wood, and still need to check that they are declared and used wherever else the ratio matters.

This is a readability cleanup in the same spirit as the variable renames being made across the project, so behaviour must not change. Boards has to be 2 and Wood has to be 1, or the comment becomes false. The early return when there is no ObjectDB or plank recipe stays as it is. A test should check that after the retune the single recipe yields 2 boards, costs 1 Wood, and keeps its non-Wood requirements unchanged.